The editor panel tests duplicate work that another test class in the Dranefen.Tests namespace already does: building a gradient bitmap and finding a filtering plugin by walking up to the bin/Plugins folder. The panel tests should reuse those shared fixtures rather than repeat them inline.

This test class has two private static helpers. Gradient builds a 32bpp ARGB bitmap of the given size. Filter walks up from the AppDomain base directory until it finds a directory that contains bin/Plugins and returns a FilteringPluginBase for the requested type name. The editor panel test currently does the same work inline: it draws its own gradient and loads the filtering controllers itself to find AutoLevelsFilter. I am rewriting that test class, and I want it to call these two helpers instead of keeping a second copy of the plugin-path search.

The simplest step is to raise both helpers from private to internal. The test assembly can then share them without making them part of any public surface, and nothing about how they behave changes. Moving them into a separate shared fixture class would also work, but that means more churn for two small helpers. Once this is done, the panel tests should no longer need their own using of Dranefen.PluginServices.Filtering. The existing tests in this class should keep passing unchanged, since only the accessibility of the helpers changes.